The Game scene's space side only holds a handful of first-mission stars, all in section A1. Stars that the mission sheet places elsewhere, such as in A2, B1 or B2, are missing, and so are later-mission stars, Mars, and the scan tutorial's stars. Sections other than A1 and their landmarks do not exist either, so a mission hint cannot name them. Every star on the sheet should lie where its mission says, inside a section and landmark. The filter should reveal a star of the mission group where the filter opens. Without this, later missions and the tutorial cannot be played or tested.

Right now `BuildSpace` builds three layers from tables whose rows are an id, a cell X and Y within A1, and an offset. `SpaceLayer` turns X and Y into a position centred on A1's cell 5,4. Only one section, `CoordiateBase_A1`, exists, along with its two landmarks L1 and L2. Glass Orchid sits in the filter layer. The final layer's mission state is patched onto its parent after it is built. Nothing can be placed outside A1, and the star table covers only part of the first group.

The cause is that the layout assumes a single section. I want each row to name its section as well. One helper should map a section name plus a cell to a world position. I'll read the row from the name's letter (A, B going upward) and the column from its digit (1, 2 going right). Each step moves by 9 or 7 cells of `SpaceCell`, and A1's 05-04 is the origin. Both the stars and the section areas can then use that helper. A section's centre is its cell 5,4, and `SpaceArea` offsets the min and max points from that centre. I'll loop over a list of sections. Each one gets its `CoordiateBase_` area with a `BoundariesCreater`, plus landmarks numbered L(2i+1) and L(2i+2), so A1 keeps L1/L2 and A2 gets L3/L4.

I could have kept passing `firstKey` computed from the summed lengths of the earlier tables. That gets fragile with a fourth layer, so I'll thread a `ref int key` through the layers instead. I'll also pass the mission state as a parameter rather than poking the parent `SpaceLayerBase` afterwards. That lets the new tutorial layer use `TUTORIAL` and the regular layers say `ALWAYS` explicitly. Both `ALWAYS` and `TUTORIAL` are assumed to be members of `EnumSpaceLayerMissionState`, which needs a check against the enum.

Some edge cases follow from the mission sheet. A star whose section the sheet hides with "??" still needs a real place, so I'll put it in a section of its group. A star whose coordinates are hidden gets a cell of its own. Fog Bell's cell is shared with the background decoy through small offsets. The start cell also holds Earth and Mars, and the tutorial stars sit at offsets around it. All of these stay within the tile's 9 by 7 cells, so every one resolves to a landmark. Broken Halo shares cell 7,1 with Ariel Potato at an offset. I need to check that the offsets of 3 or 4 units stay inside their cell for the coordinate lookup. With `SpaceCell` at 10 they do. Glass Orchid moves into the always-on layer, and Night Veil in B1 becomes the filter star, since the filter opens in M2_1.

Other code depends on this. The filter test has to switch to Night Veil and set up its mission group and story state instead of the second-group helper. Any test that navigates to Glass Orchid expecting it hidden needs a look. `SpaceCellPos` assumes two-character names with a single letter and digit, which is fine for A1 to B2.

A data test should pin the result down. For every star of the sheet, it should find the placed star. It should ask `GetCoordinateInfoForMissionHint` at its world position and require a non-empty landmark for stars with missions. It should then compare the section name and the two-digit X and Y against the mission's values, skipping any "??". That catches an off-by-one in the section grid, and a star left out of the tables.